In the corrections list (tvFK) of the summary-invoice window, values land under the wrong headers. The amount shows up under "data wystawienia" and the other fields are shifted along with it. Sorting is wrong too: the issue-date column sorts as numbers, and the corrected-invoice-number and amount columns sort as dates. Each column should show its own value and sort as the right type.

Right now the tvFK columns are added in this order: number, issue date, corrected invoice number, amount. The FKColumnOrder enum, which is probably what places the sub-items, is declared as NUMER, KWOTA, DATA_WYSTAWIENIA, FA_KOR. So the amount ends up at position 1 under the date header, and the date and corrected number move one column right. The sort types set on the headers are off as well. Issue date is Numeric, and both the corrected number and the amount are Date. Some of that looks like it came from the enum order rather than the headers.

I'll leave the visible header order alone and reorder the enum to NUMER, DATA_WYSTAWIENIA, FA_KOR, KWOTA. Then I'll set the sort types to match each header: Date for issue date, String for corrected number, Numeric for amount. The other way, moving the column definitions to fit the enum, would change the layout users already know. I still need to check that every use of FKColumnOrder fills sub-items by enum value and not by some hard-coded index. A test should insert two corrections, check that the first row reads number, date, corrected invoice and "100" in that order, and then sort column 3. After that sort, KOR/2 with amount 20 should come first, which confirms the amount column sorts by numeric value.